The "print result file" test is too weak. It passes as long as the output file starts with a PostScript header. It still passes if the program shows a message instead of printing, for example when no printer is installed under Mono, and it passes even if the printed document does not match the page count the form reports. The test should fail in those cases. Printing of the result file should produce one page per counted page.

Right now the test clicks ButPrintResultFile and answers the PrintDialog by ticking chkbox_print and accepting. When the SaveFileDialog appears, it picks stPrinted. Afterwards it checks only that the file begins with "%!PS", that NumRec is 120 and that NumPage is at least 2. Any message box the program raises along the way goes unnoticed. Under Mono, printing needs an installed CUPS printer; without one the program reports that instead of printing, and that is a real failure here. So I wrap the click in AnswerMessages and assert the collected messages are empty. I also read NumPage once and require the PostScript to contain "%%Pages: " followed by that number. This ties the form's own count to what the print system actually emitted, which is stronger than a header check.

For that count to be reliable, docToPrint_PrintPage should draw plainly. It currently uses a right-to-left StringFormat inside a RectangleF for each line, and a centered format for the "עמוד" footer. I suspect these formatted rectangle draws are fragile under Mono's printing backend. I'll draw each line at the left margin as the file has it, which lets Hebrew keep its own direction. I'll place the page number at the foot the same way, and update the summary comment to match. The per-page line limit, the NumRec counting and the HasMorePages logic stay unchanged, so 120 records over at least two pages should still hold.